Stacking two arrays with Math.Stack gives an empty result whenever either input is empty, so the data in the other array is silently lost. Stacking with an empty array should simply return the non-empty array's contents, which is what callers naturally expect.

Today Stack only concatenates when both A.Length and B.Length are positive. Otherwise it returns new double[0], and its comment says this is deliberate. That makes an empty array absorb the other operand instead of acting as a neutral element, so code that builds arrays up piece by piece loses data. I'm changing the else branch to return a clone of whichever input is non-empty. When both are empty, cloning B still gives an empty array. I clone rather than return the same reference because the concatenating path always hands back a fresh array, and callers may mutate the result. The comment above the branch has to be updated to match.

The tests also need updating. The empty-input test currently asserts that Stack(e, {1}) is empty, which encodes the old behaviour, so it should assert that Stack(e, e) is empty instead. New checks should pin both orders: stacking a with an empty array returns a unchanged, and stacking an empty array with {9, 8} returns {9, 8}.